Our shell windows show no application icon. The window manager falls back to a generic icon, which makes the program hard to pick out in a taskbar or icon box. We want a shell to be able to take an icon image from a file and show it.

The XmNames table holds resource names as NUL-terminated TChar arrays built with X11Utils.StringToSByteArray. It has no entry for the shell's icon pixmap or icon mask resources. Without those names there is no way to hand a pixmap and mask to XtSetValues on the shell, so the window manager never gets an icon. I am adding XmNiconPixmap and XmNiconMask next to the other names, spelled "iconPixmap" and "iconMask". Each keeps the explicit trailing "\0" in its literal. StringToSByteArray appends no terminator of its own, so the array ends in one only when the text already contains one, and Xt reads these names as C strings.

The other piece is a shell method, SetShellIcon. It loads the image, builds a pixmap and a mask, sets both resources through Arg, and frees the pixmaps in DisposeByParent. A test should check that both new arrays end in a zero byte and that setting them on a realized shell leaves the resource readable with the same pixmap.